In RoomItemListWindow, the hyperlabel handler that opens the purchase summary occurrence window passes a raw EquipmentListType value taken from the label's Cargo. The target method probably expects a usual-typed argument, so the call does not match it cleanly. The call should hand over a value the method accepts, so this link keeps working.

When the hyperlabel symbol is OPENPURCHASESUMMARYOCCURRENCEWINDOWLISTTYPE, the handler reads Cargo through RT.IVarGet, unwraps it with __Usual.ToObject, and casts it to EquipmentListType. It then passes that typed object straight to OpenPurchaseSummaryOccurrenceWindow. That method's signature probably takes a __Usual, not an EquipmentListType. So the call relies on an implicit conversion, or it fails to resolve. Other call sites are being changed as well. One dialog constructor now gets an explicitly wrapped new __Usual(oDynamicGUIDrawer). In another place, SelectItem(new __Usual[]{nAt}) is replaced with a direct SelectItem(nAt).

I keep the cast to EquipmentListType, so a wrong Cargo type still fails at this point. I wrap the result in new __Usual(...) rather than passing the raw Cargo usual through. That keeps the type check and matches the explicit-wrapping style of the dialog call. I still need to look at the method's signature to confirm it takes a __Usual. A test should click this hyperlabel with an EquipmentListType cargo and check that the window opens with that list.